The cross-reference browser no longer builds against the updated ZalveLia libraries. The cross-reference types now sit in a different namespace, and the debug-mode enum calls its "not debugging" value by a new name. The view model needs to compile again and keep its behaviour: delete-unused-variables is enabled only while a debug mode is active.

The view model imports `ZalveLia.Workbench.CrossReference.Internal`. That namespace is now `ZalveLia.Workbench.Internal.CrossReference`, so the using directive has to follow it. `OnDebugModeChanged` compares the incoming `AcfDBGMODE` against `acfNoDbg`, which the enum now calls `None`. I keep the same test: any mode other than "not debugging" sets `IsDeleteUnusedVariablesEnabled` true. Only the enum member name changes, and the comment gets reworded to match. The comment also says the getter recomputes the value on the next read, and I leave that as it is.

The same rename runs across the package. Other files need the namespace swap, the `ZalveLia5` to `ObviFen` rename, and the renamed `WbCrossReferenceKind` and `CrossReferenceType` members. Some may also need a `CCWUtilities` alias. Those are separate edits.

A test should pin down that `None` leaves the flag false and that an active debug mode sets it true. That confirms the renamed value still means "not debugging".